The questionnaire test has to reach into the running scene to finish its job. The scripted driver can only press the first active button with a given name or label. In a grid question several rows show buttons with the same label, so the test searches the engine's root objects for grid buttons and invokes them directly. Those presses never show up in the captured output, and the run stops before the battery finishes. Scripts need a way to press the second or later button that shares a label, so the test can stay black-box and check the whole flow.

Right now J16_QuestionAnswersLoggedAndInContext runs most of the battery through TaskTests.RunBattery with "click" commands. For the grid it falls back to a Buttons() helper that walks EngineLoop.RootObjects. The test picks elements 0 and 3 of the buttons whose names start with "GridAnswer", invokes onClick and the continue button by hand, then calls EngineLoop.Run(1). The output string is captured before those steps, so the grid presses and what follows are checked only through the questionnaire logs, not the output. The test also needs the UnityEngine and UnityEngine.UI usings only for this detour. The cause is the driver's Click: it takes the FirstOrDefault button whose name or label matches, so the second "b" in a grid cannot be addressed by script.

I'll extend Click in the driver so "name#n" selects the n-th matching active button, 1-based. It filters on the part before '#' and uses ElementAtOrDefault, so an out-of-range index still throws the same "No active button" error. A plain name keeps index 0 and behaves as before. I prefer this to adding a grid-specific command or exposing engine internals to tests, because ordinal selection is general and keeps every test on the same text interface. The old grid[0] and grid[3] become "click a" and "click b#2", which should be the first row's a and the second row's b, assuming two answers per row.

With the grid scriptable, I can make the scenario stronger. I'll give the first single question a third answer, "c" labelled "Sea", and choose it. That way the report stage shows "Answer: c", which cannot be confused with letters picked elsewhere. I'll also append a final single question after the grid. Instead of answering it, the script quits and confirms with "click Quit" and "click Yes". This tests that quitting mid-questionnaire lands on BatteryCustomizationUI.

The assertions move to indexed panels from splitting output on "Panel:". Q? goes in the first, Second? in the second, the report text in the third and Grid! in the fourth, and the last panel must start with "Panel: BatteryCustomizationUI". The questionnaire log count becomes 5, and the concatenated AnswerTitle values become "cababa". I'm inferring that the quit stage still writes a log that contributes the trailing answer, and I'll confirm that by running it rather than assuming.

Both Unity usings and the Buttons() helper can go once the test no longer touches engine objects. Other tests that relied on first-match clicking should be unaffected, since a name without '#' resolves exactly as before. A button name that itself contains '#' would now be misparsed, though. I still need to check whether any such names exist in the UI.